Today the add-in's settings interface exposes only the formula-bar indent size and a way to update a setting. The add-in needs more stored state. It should remember when it last checked for updates and know where to ask for the newest version, with an empty address meaning no check. It also needs the licence email and a way to tell whether this is the first run.

IDataAccess currently offers FormulaBarIndentSize and TryUpdateSetting(key, value), and nothing else. Callers that want the update-check time, the update address, the licence email, or whether earlier settings exist have nowhere to read them from. So I am extending the interface. LastUpdateCheck is a read-write DateTime, which needs the System import. IsFirstRun, LicenseEmail and UpdateAddress are getters, and IsFirstRun and UpdateAddress each carry a doc comment stating the meaning that is easy to get wrong: first run means no earlier settings were found, and an empty address means skip the check. I am not routing everything through the string-keyed TryUpdateSetting, because typed properties keep callers from parsing strings themselves.

The XML-backed implementation has to supply defaults: MinValue for the check time, an empty string for the email and the address, and 4 for the indent. It also has to set IsFirstRun when the file is missing. Any other implementers or test doubles of IDataAccess probably need updating too. A test should create fresh settings, write the indent and the check time, reload, and confirm the values persist and IsFirstRun flips. It should also confirm that an unreadable file falls back to the defaults.